The code that opens a file through ShellExecuteEx names its native filename buffer as if it held ANSI text. The buffer actually holds the name as UTF-16, so the name misleads anyone reading or changing this code about the encoding being passed. The buffer should carry a name that matches its contents, and behaviour should stay exactly the same.

The present code takes `filename.Length * 2 + 2` bytes from `LocalAlloc` with flag 0x40, which zero-fills the block. It copies `Encoding.Unicode.GetBytes(filename)` into all but the last two bytes, so a zero terminator remains. It then sets `shea.lpFile` to that pointer, calls `ShellExecuteEx` and frees the block with `LocalFree`. All of this is UTF-16, yet the local variables are called `ansiAllocBuffer` and `ansiAllocBufferSize`. A reader could easily "fix" the encoding to match the name and break the call. The comment above already states the two-bytes-per-character layout, so only the identifiers are wrong.

I'll rename both to `fileNameBuffer` and `fileNameBufferSize`, describing what they hold rather than how they were obtained. The arithmetic, the allocation flag, the copy length and the free call stay as they are. Only the five lines that use the pointer and the size variable need touching. This goes with similar readability cleanups elsewhere, such as `HandleError`'s parameter `p` becoming `code`. Because nothing changes at runtime, a test only needs to confirm that the project builds and that opening a file still launches it as before.